The test battle scene fields only the Knight, Wizard and Barbarian. Any test that needs a Dwarf has to build one by hand before starting the level: a bare prefab object, a tagged renderer, stats set directly, and the action button wired up from the test. That is fragile and drifts from how real heroes are set up. The test host should field a Dwarf like the other heroes, with its camera, stats and action button, so that tests exercise the Dwarf the same way they exercise the rest of the party.

Today `StartLevel` in the slip tests takes a `dwarf` flag. When it is set, the method finds the `HeroSpawn`, creates a bare GameObject named `Constant.DWARF` under the hero prefabs' parent, and tags it as a player. It adds a `Renderer` and a `Dwarf`, sets movement speed and hit points, appends the object to `HeroPrefabs`, and hunts down the "DwarfButton" to assign `HeroActionOrder.DwarfActionButton`. That duplicates the host's hero construction badly. The Dwarf lacks everything `Units.Hero` gives the others: the name, the action and movement points, the events, a description, and a health bar. The host also deliberately deactivates the Dwarf button's parent, because `HeroActionOrder` resets `DwarfActionButton` whenever it is non-null, with no check that a dwarf exists.

I'd rather fix this at the source. The host builds a Dwarf through `Units.Hero<Dwarf>` with 3 hit points, adds a Dwarf hero camera, and assigns `order.DwarfActionButton` the way the other buttons are assigned. In `HeroActionOrder` I pick the dwarf out by type alongside the wizard, knight and giant. The Dwarf button is then reset only when both the button and a dwarf exist, matching the guard the other buttons probably already have. That keeps scenes without a dwarf safe.

Once that is done, the `dwarf` parameter and the hand-built prefab go away, along with the `UnityEngine.UI` import they needed. `HeroStatsComeBackAsSaved` calls plain `StartLevel()` for both rounds, so it shows that saved Dwarf stats round-trip just like the Knight's. The battle-start tests that count heroes and distinct spawn cells need to expect four instead of three, which pins down that the Dwarf is really spawned on its own cell.